The shop window script is hard to read. Many locals have throwaway names: `v`, `sign`, `trans`, `add`, `id`, `b`, `tt` and `path`. Several expressions also carry casts that add nothing, such as explicit float casts on plane stats and a cast on a generic `GetComponent` result. This makes the stat display, flame hiding and lock check slow to follow and easy to misread. Please tidy these spots so each name says what it holds and the needless casts are gone. On-screen text, slider values, which planes are created and which buttons show must all stay exactly as they are.

The window builds its plane list from `mDB.Values`, hides numbered blue flame children on each plane, and fills the armor, speed, damage and reload labels as base value plus bonus. Armor 1000 with a multiplier of 1.2 shows "1000 + 200", and a 2.0 s reload with 0.8 shows "2.0s - 0.4s". It then sets sliders from those totals and hides the buy and battle buttons while `UILevelData.GetMaxFinish()` is below `ship.Level`. The logic is fine to leave alone. The trouble is the names. `add` sits beside `speedAdd` and `damageAdd` but is the armor bonus. `id` holds the furthest finished level, not an id. `tt` is the temporary object that carries the click sound. `path` holds a plane name and is only used as part of a path. A reader has to trace every one of them.

I plan a rename-only pass. `v` becomes `plane`, `sign` and `trans` become `flameNum` and `flame`, and `add` becomes `armorAdd`. Both `id` locals that hold the max finished level become `maxFinish`, `b` becomes `buyFlag`, `tt` becomes `soundObj` and `path` becomes `planeName`. I'm leaving `a1` to `a4`, `TmpReload` and `Less` alone for now to keep the change small and easy to review. I could restructure things, such as folding the four stat blocks into one helper. That would mix a behaviour risk into what should be a zero-risk change, so I'm not doing it here.

The casts come out too. `(float)ship.Armor * x` and `ship.Armor * x` give the same float when the stat is an integer type, because the other operand is already float and C# widens implicitly. The same goes for Speed, Damage and the `TmpReload` assignment. In the slider lines the sum with a float bonus is already float, so the outer casts are redundant. `GetComponent<TweenPosition>()` already returns `TweenPosition`. One thing I must confirm is that Armor, Speed, Damage and Reload on `DB_Plane` are int or float and not double. If one were double, dropping the cast would stop the assignment to float from compiling. The compiler will tell me at once, and that is the only real hazard here.

Renamed locals must be renamed at every use in their method. For `maxFinish` and `buyFlag` in the stat method, I still need to check whether later code reads them. If it does, those reads move with the rename. If they turn out unused, that's worth noting, but I won't delete them in this pass. The same holds for `flame` inside the loop and `soundObj` in `ChangeItem`, where the assignment-inside-argument form stays so the sound object is still created only when `UIMenu.Instance.ui` is unset.

Behaviours the existing comments describe stay as they are. The list loop still breaks at the first plane with `PlaneId > 10`. The flame loop still stops at the first missing number. The armor and speed bonuses are still truncated with `(int)`, and damage still uses "0.0". I'm not changing any of those here.

Verification is about sameness. For a few planes, with and without upgrades, the label strings, the four slider values, the created plane entries, the hidden flames, and the button visibility for a locked and an unlocked plane should match what the window produced before. A plane whose bonus is zero should still take the else branch for each stat. The project must compile cleanly, which covers the cast and rename risks.